Permission filtering for creating issues and processes is inconsistent. The plan viewer control checks issue and process profiles against "create profile" permission actions. The profile picker checks processes against a differently named "create processes" action. As a result, whether a user may create an issue or a process from a given profile can depend on which screen they use. All these places should consult one create-issue permission and one create-process permission, so users see consistent options and consistent allow/deny decisions everywhere.

Right now the plan viewer control builds its profile filters from `LocationPermissionAction.CreateIssueProfile` and `LocationPermissionAction.CreateProcessProfile`. It does this in two places: the observable pipelines that pair each location with an `ActionOptionFilter` predicate, and the single-shot path that awaits `FirstAsync()` and applies the predicate to `issueItemProfile.IssueProfile`. The process profile picker uses `LocationPermissionAction.CreateProcesses` for the same idea. So there are three names for two concepts. If a role grants one action but not its near-synonym, the offered profiles in the plan viewer won't match the ones in the picker.

I'll make every call site use a single action per concept, `CreateIssue` and `CreateProcess`. I'm choosing these over keeping the "Profile" variants because the permission is really about creating the item. The profile is only the value being filtered, as the picker's comment notes. The enum itself and any permission configuration or mapping that references the old names still need a look and probably have to change too. Otherwise existing grants stop matching. A test should check that the plan viewer and the picker return the same predicate result for the same profile and permission context, in both the observable path and the await-once path.